Business objects describe the DateTimeBehavior of their date properties inconsistently. Each class uses its own ad-hoc member names for the same idea. We want one small shared vocabulary: UTC-stored dates, local dates, and "no special behavior". That way the framework can treat every date property predictably.

In this class, GetPropertyDateTimeBehavior maps DateRecorded, DateSent, DateReceived and LastModifiedDate to DateTimeBehavior.DateAndTimeUtc and everything else to DateTimeNotApplicable. Sibling classes return their own names for similar intent, such as StoreAsUTC, UseUTC, UtcTime, ForceUtc, NotSpecified and NoEffect. Some return names that mix storage with save-time stamping, like UpdateOnSave or ServerAssigned. This sprawl makes the enum meaningless to consumers. I am consolidating on Utc, Local and None. Here, all four dates become Utc and the default becomes None. That keeps the existing UTC intent and only renames it. Cramming stamping semantics into this enum is the tempting alternative, and I reject it.

Every other override has to move at the same time, or those classes will probably stop compiling. Stamping-style values can't map to a storage kind, so they fall to None. Whoever relied on them for update stamping still needs to check that.

A test should pin down that each listed property returns Utc and that an unknown name returns None.